Disposing a MellaVia while multipoint input is still enabled leaves the input devices claimed: a whiteboard report sent afterwards should reach nothing, and the board should be released. Also, if Suspend was called just before Dispose, its delayed tick must not disable the mice of a MellaVia created afterwards. Dispose should release input cleanly without affecting later instances.

Today Dispose(bool) only closes multiPointForm. It never calls DisableMultiPoint, so whatever input was enabled stays enabled after disposal. Separately, disableMultiPoint_Tick disposes its one-shot timer and then always calls DisableMultiPoint. If Suspend starts that timer and the object is disposed before it fires, the tick still runs. The disabling probably acts on shared device state, so it can switch off the mice a newer MellaVia just enabled.

My fix is in two places. In the disposing branch, I call DisableMultiPoint when multiPointForm.MultipointEnabled is true, before closing the form, so the disable runs while the form still exists. In the tick, I skip DisableMultiPoint once disposed is set, since Dispose has already done that work. Stopping the pending timer from Dispose would need a stored reference to the timer. Checking the existing flag is simpler. The tests should pin down two things. After Dispose, a TeamBoardDriver report adds no event. After Suspend, then Dispose, then a new start and a wait past the timer, mouse moves still arrive. The wait loop that already exists in a test can become a shared helper.